When the add-asset WIP page is opened without a referrer, or from another host, it still runs the rest of its load logic after sending the user to the error page. Also, parent names containing characters such as < or & are emitted as markup instead of literal text. Both should be fixed.

At the top of the page's load logic, a missing or foreign referrer triggers `Response.Redirect("~/error.aspx", false)`. With false, the response is not ended, so the handler keeps going. It wires up `ddlAssetType` and `btnCancel`, then the rest of the page lifecycle runs and renders. Passing true ends the response right there. That stops processing, which is the intent of the check. It works by throwing a ThreadAbortException, so I still need to check that no enclosing try/catch swallows it and lets execution continue.

Further down, `hplParent.Text` is set straight from `hdnParentName.Value`. That value comes back from the client in a hidden field, and a HyperLink writes its Text into the page without encoding. Wrapping it in `HttpUtility.HtmlEncode` makes the name render as literal text. `NavigateUrl` can stay as it is, because it only takes `C.Int(hdnParent.Value)`, which is probably always numeric. A test should cover two things. A parent name with <, > and & should appear verbatim in the link text, and a request with no referrer should stop at the error redirect.